Several screens, including the gacha screen, reach the shared resources manager through a bare `ResourcesManager` name. That name is both the manager's type and the name of the shared instance exposed on `Toolbox`. Which one a bare reference binds to now depends on each file's using directives, so the gacha code is fragile or no longer resolves as intended. Every place in the gacha screen that loads, frees or hands over card assets should clearly use the shared instance from `Toolbox`. Loading and cleanup must otherwise behave exactly as they do now.

The gacha screen uses `ResourcesManager` as if it were an object in a few places. It moves the card asset paths collected in `CardListAssetPathList` into its own `_loadList` and clears the shared list. On exit it calls `RemoveAssetGroup` on the leftover shared paths and on `_loadList` in `UnloadAssets`. It loads drumroll logo and pack icon textures through `LoadObject`. `LoadCardPack_Coroutine` begins with `ResourcesManager resMgr = ResourcesManager;`, where the same word is used first as a type and then as a value.

The cause is that `ResourcesManager` is both a type under `Cute` and a member of `Toolbox`. With the `using` setup being reworked, one file moving from `using Cute.Toolbox;` to `using static Cute.Toolbox;`, a bare reference can probably bind to either the type or the static member. That makes calls like `ResourcesManager.LoadObject(...)` ambiguous or wrong. Writing `Toolbox.ResourcesManager` at every instance use removes the doubt. The type name stays where a type is meant, as in the `resMgr` declaration. Elsewhere, enum lookups are being written as `Cute.ResourcesManager.AssetLoadPathType`, and that is the same idea applied to the type side.

I could rely on a using alias or on C#'s rule that lets a member and its type share a name. But that keeps the meaning of each line tied to the using block at the top of the file. That block is exactly what is changing, and the rule is easy to break again. Explicit qualification is more verbose, but it reads the same in every file. It also matches what the sibling card-select, card pack and share-event classes are getting.

The edge cases are in cleanup order. The exit path still checks `CardListAssetPathList != null` and `Count > 0` before removing and clearing. The earlier branch still appends to `_loadList` before clearing the shared list. Only the receiver expression changes, not the order or the conditions. The other files need the same treatment. I still need to check for leftover bare uses. For example, `TwoPickCardSelectBase` still passes `ResourcesManager.AssetLoadPathType.ClassCharaBase` in one call, and whether that resolves cleanly under its usings needs a look. The remaining unshown files also need the same sweep.

The first check is that everything compiles with no ambiguous-reference errors. After that, a test should confirm that opening packs moves the shared card paths into the gacha screen's list and leaves the shared list empty. Leaving the gacha screen should free both `_loadList` and any remaining shared paths. Drumroll and ticket pack icon textures should still load through the same shared instance that the card pack manager fills.